The quick search view model no longer lines up with how QuickSearchCapRules.TakeGroup reports its take. Each result group (external components, connectors, saved layouts) passes its take variable by ref, as if TakeGroup read it, when TakeGroup only writes it. The project probably fails to build here as a result, and a stale Telbevex.Controls import is left over. Quick search should build again and keep showing the same capped groups, with each status line reporting the count shown and the take that TakeGroup produced.

Today each of the three result blocks declares a local take set to zero, passes it to QuickSearchCapRules.TakeGroup by ref, adds the enumerated items to ExternalComponentResults, ExternalConnectorResults or SavedLayoutItems, and hands the take to the status line. The comments say TakeGroup sets the take while the loop runs, so the value going in is never used. TakeGroup's parameter is probably declared out now, which the ref call sites no longer match. The Telbevex.Controls import looks unused in this file, and the other files in the same cleanup drop stale imports too.

The fix is to pass out at all three call sites and correct the comment to match. I keep TakeGroup's contract as it is rather than turning it back to ref, because out states that the caller supplies nothing. I leave the zero initialisers in place. They are redundant with out but harmless, and keeping them means this edit touches only the call sites. Because an iterator cannot declare an out parameter, TakeGroup is not a lazy iterator. Since an out parameter is assigned before TakeGroup returns, the take is set before any items are yielded, so the status line and the shown items agree. The elapsed time is still read once, so all three status lines show the same value.

A test should run quick search on output that has more items than the cap in each of the three groups (B == 9, B == 10, C == 1819). It should check that each collection holds the capped items in D order and that the status line's take equals what TakeGroup reported. It should also cover an empty group.